The handler files under the Misc namespace (fan, fog, and the cool/heat handlers) carry leftover using directives for namespaces they no longer touch, such as the validator namespaces, Labeling, Handler, and a using static of AbstractFloatingPointHandlerNode. They also spell out the zero-value-handling enum through a long, fully qualified path in their constructors. This clutter makes the files harder to read and keeps references to namespaces that other work is trimming. The handlers should read cleanly while behaving exactly as before.

In the fan and fog handler file, the constructors call the base with a range of 0 to 100, "On"/"Off" labels, EZeroValueHandling.NORMAL and EDependencyBlockType.BY_TIMESTAMP. The enum is written as HAL.AbstractFloatingPointHandlerNode.EZeroValueHandling, even though EDependencyBlockType beside it is already unqualified. The file also has a using static for AbstractFloatingPointHandlerNode, plus imports for Validator, Validator.BaseProperty, Validator.DeviceProperty, Labeling and Handler. None of these look needed by what the file shows.

My plan is to drop those imports, including the using static, and write EZeroValueHandling.NORMAL unqualified. That is how EDependencyBlockType is already written. The FrostHandlerNode constructor elsewhere is also moving to bare names. These nodes probably derive from the class that declares the nested enum, so the name resolves through inheritance without the using static. That is my inference and the compiler will confirm it. I am not adding a new alias or keeping the using static, because the inherited name is the simplest consistent form. The cool and heat handlers get the same constructor edit so the four switch-style nodes match.

Nothing should change at runtime. The arguments are the same values, and RequireValues stays ERequiresValues.ONE. The main risk is that something later in the file still uses a type from a namespace I remove. The full file needs a build to confirm nothing breaks. A test should check that fan and fog nodes still report NORMAL zero handling, BY_TIMESTAMP blocking, a 0–100 range and one required value.